When no settings are saved, the default messages file is built by looking up the data directory again, separately from the default messages directory. The two defaults should stay consistent, and reading the settings should check and open the very same file path.

In Parametres, RepertoireMessages defaults to Fichier.ObtenirRepertoireData(), and FichierMessages makes its own call to that same function before appending "\Messages.txt". Nothing ties the two defaults together, so an edit to one default can silently drift from the other. Lire has the same duplication: it calls ObtenirFichier once for IO.File.Exists and again for SerialiserXml.Lire, so the existence check and the read compute the path independently. If that lookup can ever return different results or has side effects, the check and the read may not refer to the same file.

I am deriving FichierMessages from RepertoireMessages. That is safe because field initializers run in declaration order and RepertoireMessages comes first. In Lire I compute the path once into a local before the Try and use it for both the check and the read. Values read from XML still overwrite both fields, and the fallback to defaults on a missing or unreadable file stays as it is. A test should check that a fresh Parametres has FichierMessages equal to RepertoireMessages plus "\Messages.txt".